When a player paints and saves a hair style in the hair salon and then goes back through the map to another dress-up scene, such as Bling Me, the painted hair does not come back on the character. It shows up blank or transparent instead of the saved look. Salon hair should reappear wherever the character is shown again, as long as she still wears that hair. Leaving the salon without saving must still keep the original hair. We also need a simple way to dress and dye a role by hair shape and colour, so tests can set it up quickly.

Right now `initCharacter` picks the selected role, makes it the current role on the role control, and activates it, and the role it replaces is hidden. Nothing restores the painted salon texture at that point. The map frees that texture, so a role that arrives in `Dressup_Accessory` wears `girl_hair_003_001` with an empty `_MainTex`. The saved state is still known through `HairSalonRoleControl.IsSavedHair`. The painted image just is not reloaded.

I'll put the fix in `initCharacter`, since scenes that show the current role probably share it. When `IsSavedHair` is true for the new current role, it calls `HairSalonRoleControl.LoadHair`. Patching each scene on its own would spread the same check around and miss new scenes. `initCharacter` is virtual, so I still need to check whether any overrides skip the base call. Gating on `IsSavedHair` means a role wearing some other hair, or one that left the salon without saving, keeps its plain hair untouched.

The tests should pin down three things. First, styling and then clicking Back without saving leaves `girl_hair_001_001` dressed and `IsSavedHair` false. Second, after saving, dragging the map and tapping Bling Me lands in `Dressup_Accessory` with a hair texture that has at least one pixel with alpha above zero. I only check "some" pixels, because painted hair can have transparent areas. Third, I need a small helper that dresses a role by shape index and dyes it by colour index, so a role can get a known hair without driving the salon UI. Its test checks that shape 2 dresses `girl_hair_002_001` and that every pixel of its texture is non-transparent.